When the engines are put into the Stopped play mode, they do not take the "while stopped" settings. Only Paused gets them today. So a stopped engine keeps game output and the play-mode input settings, and its main active camera is not the editor's camera. Stopped should behave as "stopped".

In UpdatePlayModeDependentProperties the branch that applies overridePostfilterWhileStopped and activePostfilterWhileStopped, and forces keyboard and mouse game input off, checks for PlayMode.Paused. Its comment says that Stopped deliberately falls into the WhileNotStopped path. That is backwards. The condition has to test PlayMode.Stopped, and the comments that say "paused" have to say "stopped". Paused then takes the WhileNotStopped values and the play-mode input settings along with every other mode. I keep the change to that one comparison and do not add a separate Stopped case, because the branch already holds exactly the stopped behaviour.

A test pins this down at the model level. I build an EngineControllerList with no connection, set PlayMode to Stopped, and check that GameOutputEnabled is false and that the active engine's Camera.MainActiveCamera equals its DefaultCamera. The camera check depends on game output being off, which I think the camera logic uses to fall back to the editor camera, though I still need to confirm that with no connected engine.